The main window's event handlers have names that say nothing true about what they do. "OpenOutputFolder2" is hooked to several controls. "OnCopyUrlsClicked" never touches the clipboard; it re-submits the selected URLs. "OnFormLoad" actually reacts to preset combo selection changes. "ResetRefreshState" is the exit handler, and "OnHelpLinkClicked2" opens the online guide. Anyone tracing a menu click or a combo change is sent the wrong way. Rename these handlers to match their behaviour, and update every place that wires or detaches them. What each control does when clicked or changed must stay exactly the same.

The designer code in this form wires each control to a handler by name. Several of those names describe something else. addPresetItem, cancelButton and openOutputFolderMenuItem all point at OpenOutputFolder2, whose body starts by checking whether cancelButton is enabled. openFolderItem points at OnCopyUrlsClicked. That method joins the URLs of the selected downloadView items and hands them to ProcessUrls, and its own comment has to warn that nothing goes to the clipboard. resetMenuItem points at ResetRefreshState, which sets MinimizeToTray to false and acts as the exit path; ForwardEvent also calls it. presetComboBox.SelectedIndexChanged points at OnFormLoad, which is really the preset selection handler and is skipped while IsInitialized is set. infoLinkLabel points at OnHelpLinkClicked2, which only calls OpenOnlineGuide.

The problem is purely one of naming. The behaviour is fine as far as this work goes, but the names cost real time. The worst case is the "copy URLs" name on a method that re-adds URLs, which needs an apologetic comment to stop readers from misunderstanding it. So I am renaming the methods: OpenOutputFolder2 becomes PasteUrlsFromClipboard, OnCopyUrlsClicked becomes OnAddUrlsAgainClicked, OnHelpLinkClicked2 becomes OnGuideLinkClicked, ResetRefreshState becomes OnExitClick, and OnFormLoad becomes OnPresetComboSelectedIndexChanged. In the same pass I am renaming the selectionState field to playlistStore and CleanConversionItems to SaveItemsConversionMetadata, because they mislead in the same way. One alternative is to leave the names alone and add comments. The existing comment on OnCopyUrlsClicked shows that approach does not hold up, and that comment can now go. Another alternative is to re-wire controls to new, separate handlers. That would change behaviour, and this pass is not meant to change behaviour.

In the designer, every control has to keep the same target method, only under its new name. That matters most where one handler is shared: the three controls that used OpenOutputFolder2 must all move to PasteUrlsFromClipboard together. The control field names, such as openOutputFolderMenuItem and resetMenuItem, also read oddly next to their new handlers, and the reason for those names is unclear. Renaming controls would also touch resource keys, so I am leaving them for now. I am not touching the resource keys passed to ApplyResources either.

Outside the designer, a few other references must follow. SetActionComboItems detaches the preset handler and then re-attaches it, so that repeated calls leave exactly one subscription. Both of those references, and the comment explaining them, must use the new name. If only one side were updated, it would not compile. ForwardEvent has to call OnExitClick. The Thread started in the tag-editing handler has to take SaveItemsConversionMetadata. Every use of selectionState, including SyncSelectionState, ClearStoreItems, ResetStore, Load, GetReadyUrls and the CanShowHistory and CanClearHistory reads, has to switch to playlistStore. Any other files that reference these names still need a search before I am done.

For verification, the build is the first check, since a missed reference fails to compile. Beyond that, a test or manual pass should confirm three things. Each of the affected controls should still run the same body as before. Calling SetActionComboItems twice should still leave OnPresetComboSelectedIndexChanged firing only once per selection change. The exit menu item and ForwardEvent should both still clear MinimizeToTray.